The outpatient list (SAPtselect) drops records when the date range crosses a month's end. With a range of 2025-12-25 to 2026-01-05, a record dated 2025-12-30 does not appear. The day bounds are applied inside every month, and the month bounds inside every year, so a range spanning months or years misses days it should include. The list should return every record whose date falls between the two dates.

SAPtselect walks the year, month and day folders. Each level compares only its own part of the folder name with the same part of the from and to dates. For 20251225 to 20260105, the year check passes both 2025 and 2026. The month check then needs the month to be at least 12 and at most 1, which no month satisfies. Even within a single year, day 30 fails the upper day bound of 5. The existing comment says outright that the day bounds apply inside every month, and that is the bug.

I'll keep the folder walk and compare cumulative values instead: the year alone at the top level, then year plus month against the first six characters of each bound, then year, month and day against all eight. This works only if month and day folder names are zero-padded to two digits, which seems likely given the records are stored that way. Folders whose names are not numbers are still skipped by TryParse.

The test adds a patient S0002 dated 20251230 and lists 2025-12-25 to 2026-01-05. It asserts that exactly S0002 comes back, using a table with the columns the record fills.